The material summary code (材料汇总) still reads and writes the item's display name as NAME. Elsewhere in the model the naming is being made consistent, so the name property is now Name. Until this file follows, it will not build against the updated model. It should build again, with behaviour unchanged. The tree node name, the FXGCMC export cell and the per-material 材料编制依据表 file and folder name should all keep the same text as today.

This file assigns the concatenated pmstr to xmchild.NAME in two places while building the tree for treeListHzclXgde. One is inside the nested loop; the other is in the branch that later checks ClHzItemSource.其他手工输入. The export also writes xm.NAME into the FXGCMC cell. The 材料编制依据表 export builds both testFileName and replaceStr from ReplaceHalfAngle(_selectItem.NAME). Other parts of the model now use Name, for example Data2Yzgj assigning xmItem.Name, and the property lookups use p.Name. So these references need the same spelling or the project stops compiling.

I am only changing the identifier. I am not adding a compatibility alias or a second NAME property. That would keep two names for one value and undo the cleanup the other files are doing. The surrounding logic stays as it is. pmstr is still built the same way, COMP_ZJDSZT handling is untouched, and the path under BaseDirectory\工料文件\<name>\ is still made from ReplaceHalfAngle of the same value. Existing export folders therefore keep matching.

One thing to keep in mind: NAME and Name differ only by case. If any string-based binding exists, such as column field names, serialized property names or reflection lookups, it would probably need a look too. I'd search the project for the literal "NAME" used as a field name. A test should confirm that a summary node's displayed name, the FXGCMC cell value and the generated xls path are identical to before for the same input.